The marking-state outputs don't fit some of the callers that now need them. During a continuous run, the "marking" output drops between parts instead of staying held until the whole run ends. Callers can't ask for the output level to follow the live processing state, and can't request the mark-end pulse unless the job is flagged as completed OK. The deferred mark-end path also has to line up with the current copy and logging calls. External devices watching these pins should see one steady marking signal and a reliable completion pulse.

DriveMarkingStateOutputs currently takes a required marking flag and an optional completedOk. It returns true when no port monitor config exists. Otherwise it writes the marking output and pulses the mark-end role only when marking is off, completedOk is true and the marking write held (or no marking port is configured). Each caller has to compute the level itself. Nothing knows about continuous runs, so a part finishing inside a continuous job releases the output. The only way to get the end pulse is to claim completedOk.

I'll widen the signature with defaulted parameters rather than adding sibling methods. This keeps existing calls such as DriveMarkingStateOutputs(marking: true) working, and marking itself becomes optional. When deriveRequested is set, marking is recomputed as _isProcessing && !_sessionFinishing, so the level follows the session. When continuous is set, the level is off and _continuousMarking is still true, I return true before touching hardware, so the output stays held until the end of the whole run. markEnd joins completedOk in the pulse condition, but the existing guards still apply: the pulse only goes out when marking is off and the marking write held (or no marking port is configured). In the deferred mark-end task I'll take the role copy with Clone and pass the log dictionary as parameters:, which matches how LogHardwareRuntime is called elsewhere. I still need to check that Clone fully copies PortIndex and ActiveHigh, because the comment there relies on a config change not reaching the in-flight pulse.

Callers need a look. The finish path and the transmission path should pass continuous, deriveRequested or markEnd where they mean it. Tests should check these cases:
- continuous with _continuousMarking set and marking false writes nothing and returns true;
- deriveRequested during a finishing session drives the output off;
- markEnd with completedOk false still pulses;
- marking true or a failed marking write never pulses.